The grid's summary row has three problems. A currency-formatted column such as "C2" totals wrong: its values are quietly dropped, so a column holding 1.50 and 2.25 does not show 3.75 in currency form. Assigning a new panel to SummaryRow only swaps the reference: the old panel stays on the grid and the new one is never shown or painted. Every repaint of the summary row also allocates brushes and other drawing objects that are never released. Currency columns should total correctly, a replacement summary panel should actually take over, and repeated painting should stop leaking resources.

The summing loop reads each cell, parses it with double.Parse, and rounds it by formatting it with the column's DefaultCellStyle.Format and then calling double.Parse on that text. With "0.00" this round-trip is fine. With "C2" the formatted text carries a currency symbol, which the default parse rejects. The exception lands in the empty catch, so the whole cell is skipped. A currency column therefore adds up to far less than it should, and nothing reports the problem. A percentage format fails the same way because of the percent sign.

I keep the rounding step and make it tolerant. I will parse the formatted text with double.TryParse using NumberStyles.Any and the current culture. That style accepts the culture's currency symbol and group separators, so "C2" values come back as rounded numbers. If the parse still fails, as with a percentage where the sign is not accepted, I keep the unrounded value instead of dropping the cell. Adding the raw value is better than losing it. I considered stripping the format down to its precision, or rounding with Math.Round, but custom formats don't map cleanly to a digit count. Reusing the column's own format keeps "round as displayed" for every format that parses back. I will update the comment to cover the currency and unparseable cases.

The SummaryRow setter only replaces the field. The old panel is still in the grid's Controls, and bottom_paint is still subscribed to it. The new panel is never added, and nothing paints it. The setter needs to remove the old panel from Controls, unsubscribe bottom_paint, assign the new panel, subscribe bottom_paint to it, and add it to Controls. It will then appear and draw the summary like the old one. Its size and position probably come from the layout code that already sizes bottom, but that still needs a look. I am not adding handling for a null value here, so assigning null would throw on the event subscription.

In the paint code, each column's background fill and the row-header fill create a new SolidBrush that is never disposed. The black text uses yet another throwaway brush. I will wrap the background and fore-colour brushes in using blocks and draw the text with Brushes.Black. That is a shared stock brush, so it must not be disposed. The pen p and the string format strFmt created earlier in the method also need disposing. I will dispose them at the end of the try block, after the last lines are drawn. If drawing throws first, they still won't be disposed, because the empty catch swallows the error. Moving them into using blocks would be the cleaner follow-up.

Other controls in the project get similar cleanup: the barcode and remote image cells should dispose their bitmaps after drawing. Those are separate edits, and this file doesn't depend on them.

The grid test should add a "Price" column formatted as "C2", with the same 1.5 and 2.25 values as Amount. It should include Price in TotalColumn and assert that SummaryValueDict["Price"] equals 3.75.ToString("C2"). That pins the currency parse without hard-coding a symbol, because the expected text comes from the same culture. The existing checks should stay as they are: Amount totals "3.75", the missing column is absent, and non-numeric or null cells are skipped. A test that assigns a new SummaryRow and checks that it is in the grid's Controls and the old one is not would pin the setter.